When the viewer runs under Mono with the help folder at a rooted Unix path, opening help does not reach the folder. The help URI comes out with an extra slash and names the wrong place. Help should open the help folder, or the page under Content that was asked for.

The help opener builds its URI by putting "file:///" in front of HelpFilePath and then appending "\Content\" plus the page name, or nothing when content is empty. It hands the AbsoluteUri to DefaultBrowserPath through Process.Start. A Windows path such as C:\... fits behind "file:///". A Unix path such as /home/... already starts with '/', so the string becomes "file:////home/...". Uri probably reads that extra slash as a UNC-style or empty-host form, and the target is wrong.

I would rather drop the leading slash before joining than swap the prefix by platform or build the Uri from the path on its own, because the existing comment says a malformed path must still throw UriFormatException, and that exception is handled as an ArgumentException. TrimStart('/') leaves Windows paths untouched. A test should check that the URI passed to the browser for a Unix help folder is "file:///home/...", with and without a content page.